The automated check for the "Add Items to Veneers, Specials and SprayShop from Orders" button on the Veneers, Mullions, Specials & Sprayshop screen only covers veneered panels. The button is also meant to put parts of ordered units that are routed to a special stage into the Specials list, and parts routed to the spray shop into the Sprayshop list. Each should get a route row, and the order line should be marked routed. Those two paths are unchecked, so they could break unnoticed. The check should cover all three lists, and show that pressing the button again adds nothing new.

The current test sets up one Oak colour, one veneered panel in s3STOCKDESCRIPTION and s3STOCKSTRUCTURE, and a live internal order due tomorrow with a single line of that panel. It picks INTERNAL, clicks btnCreate and expects no message boxes. It then checks for a row in lvVen with colour, code, sizes and quantity, one VENEER route row with status 0 for that line, and sROUTES set to True. A second click must leave one route row and one list row. Nothing exercises the Specials or Sprayshop side of the same button.

To reach those paths the data needs more. Specials and spray are decided by routing, not by material. So I need route stages, a special shaping one and a spray shop one, inserted the way Routes adds them, in group 900201. That is probably the machine group seeded earlier in this class; I'll confirm. I also need parts whose s3STOCKROUTING points at those stages, and a unit whose bill of materials holds them, because the button works from the order's units down to their parts. So I add an end panel routed to special shaping, a door routed to the spray shop, and a dresser unit with the end panel once and the door twice. The order gets a second line of the unit, alongside the original panel line. Everything stays internal and in Oak so the other jobs' lists in this class are untouched.

The Specials and Sprayshop lists show a description column, so the stock records need sDESCRIPTION as well as sSHORTDESC. I set both to the same text. Four near-identical pairs of inserts read better as a loop over small arrays than as eight separate statements. sTIME on the routing rows takes a formatted timestamp, matching how the other dates are written here.

For the assertions I want one shape for all three lists. I'll use a small lambda that takes a ListView and column indices and returns the order's rows joined with a pipe. lvVen keeps its old columns. The specials and spray lists are checked on code, description and colour. The door appears twice in the unit, but I expect a single Sprayshop row for it. That pins down that the list is per part per line, not per quantity.

The route rows are the real record of the add. I'll select ORDLINEID, TYPE and PARTID where STATUS is 0, for both order lines, ordered by line then type. That gives VENEER for the panel line and SPECIALS then SPRAYSHOP for the unit line. The type order is alphabetical, so the expected order is fixed. Both order lines must end with sROUTES True, so I query by sORDERID rather than by one line.

The second click is the idempotence check. The total route rows across both lines must still be three. This catches a re-add in any of the three branches, not just veneers. Other code may need changing for the specials and spray lookups to pass. If so, that is where the routing and bill-of-materials walk lives, and I'll look there if the assertions fail.